Exporting the movie list to a mobile HTML page leaks resources. The output file is opened before the per-movie loop, so any exception during the loop leaves it open and holding partial content, and the next export can fail because the file is still locked. Each thumbnail resize also creates images that are never released, and these build up over a large collection. The export should keep nothing open when it fails partway, and should release the image resources for every movie so long exports stay stable and the output file is not left locked.

Right now the export method creates `_fs` with `FileMode.Create` on `_fileLocation` before it walks `lst`. It builds `_movieHTML` inside the loop and only writes, closes and disposes `_fs` after the closing table and body tags are appended. If anything in the loop throws, such as a bad thumbnail or a failed copy, `_fs` stays open on a truncated file. The thumbnail branches have the same problem on a smaller scale. `Image.FromStream(_fsThumb)` returns an Image that gets passed straight into `new Bitmap(...)` and is never disposed. `bitmap` and `bitmapResized` from `GetThumbnailImage` are never disposed either. Only `_fsThumb` and the `_fsSmall` using block are cleaned up. That is three GDI+ objects left behind per thumbnail, in both of the branches that resize.

The page is only written once, at the end, so nothing needs the file open during the loop. The simplest fix is to create `_fs` right before the write. Then an exception in the loop never opens the output at all, and the previous export's file stays as it was. I could wrap the whole loop in a try/finally or a using around `_fs`, but that still truncates the existing file up front and keeps a handle open during slow image work for no reason. Moving the open to the point of the write gets rid of the problem. I'm keeping the existing ASCII write. Its length argument uses `_movieHTML.Length`, which matches the byte count only because ASCII is one byte per character. I'll keep the comment that explains this and fold in the reason for the new placement.

For the images, I'll put the `Image.FromStream` result in a using block and copy it into `bitmap`. Copying into a new Bitmap detaches it from the stream, so disposing the source is fine. I'll dispose `bitmapResized` and `bitmap` after the save, before `_fsThumb.Dispose()`. Both resize branches need the identical change. These explicit disposes still get skipped if `Save` throws. Full try/finally handling around every object would be cleaner, but this is the minimal step that stops the steady leak on the normal path. The swapped width and height arguments to `GetThumbnailImage` are documented as deliberate, so I'm leaving them alone.

A test should force an exception partway through `lst`, for example with an unreadable thumbnail, and check that `_fileLocation` is not left locked. Opening it for writing afterward should succeed. A normal export should still produce the same HTML bytes and the same thumbnail files. A long run over many movies with thumbnails should not grow the GDI handle count.